When a player is already logged in to Facebook before reaching Home, whether from Register or at launch, their Facebook friends never load. Home should load the friends right away in that case, but only once per app run.

Today Home.Start, for a user with Facebook, only subscribes InitFacebook to the DoLogin event of FacebookFacade. If the login already happened earlier, in Register or at launch, that event has fired before Home exists, so InitFacebook never runs and the friends are missing. I plan to check FacebookFacade.IsLoggedIn(). When the user is not logged in, Home still subscribes to DoLogin. When they are, Home calls InitFacebook directly. I guard that direct call with a static facebookLoaded flag, the same way photonLoaded is used, so going back to Home does not reload the friends on every visit.

Because the flag is static, it carries over between tests in the same process. The test helper NewProcess already resets photonLoaded through reflection, so it has to reset facebookLoaded too, or a later simulated launch would skip the load. A test should show that a user logged in before Home gets friends on their first visit, and that a second visit does not call InitFacebook again.